The wound script has a boolean field named `colD` that tracks whether the wound has been treated and should start fading. The name is cryptic and says nothing about its purpose. It should carry a name that reads as "this wound has been creamed", so the fade logic is clear at a glance.

In WoundClear, `colD` is set to true once the object's Collider2D is found disabled. At that point `count` is incremented and logged. While the flag is true, each update lowers the material's alpha by 0.01. So the flag really means the wound has received cream and is fading out. The current name probably meant something like "collided" or "collider disabled", but that is unclear, and it hides the game meaning. I'll rename it to `creamed` in the declaration and at both uses, the fade check and the assignment.

This is a pure rename of a private field, so behaviour stays identical. That includes the known quirks the comments describe: the fade depends on frame rate, and alpha keeps dropping below zero. Since the field is private, nothing outside this class can reference it. I'll still check the scripts that change alongside this one for any naming they should match. No new test is needed beyond confirming that a treated wound still fades as before.